Highlighting a group of walls in the 2D drawing view crashes with a NullReferenceException. This happens whenever one of the walls, or one of its start or end points, has no matching 2D GameObject. The highlight should skip the missing pieces and still colour every wall and point that does exist.

In AccurateDrawShareMathods, the loop over gaiaWalls looks up each wall's 2D object with get2DWallGObjByName(wall.GUID), and its two endpoints with get2DWallPoint. It then sets the UITexture or UISprite colour to green straight away. Any of those lookups can probably return null, for example for a wall with no 2D representation at the moment. When that happens, the .transform or GetComponent access throws and the loop aborts. Every wall after it stays uncoloured, and the code after the loop, including the ProviderType check, never runs. ToCSelectState has the same loop using colour c1, and it needs the same fix.

I'm guarding each of the three objects on its own with a null check rather than skipping the whole wall when one lookup fails. That way a missing endpoint doesn't stop the wall texture or the other endpoint from being coloured. I'm not changing the lookup methods, because other callers may depend on them returning null. A test should cover a wall whose 2D object or one endpoint is missing. It should confirm that no exception is thrown and that the remaining walls and points still get the colour.